The teacher-side stop calls for presentation, shared work, comparison and group work take a list of students but ignore it. Whoever the teacher names, every student in the room gets the stop message. Stopping a session for one student or a subset therefore ends it for everyone else too, which breaks lessons where only some tablets are in a mode. Each of these stop calls should reach only the students it is given, as the desktop stop should. Tests should prove that a student who is left out gets no stop message.

Right now StopPresentation, StopShared, StopComparison and StopGroupwork each build a CommandHeaderVer1 through CreateHeader1 with the command identifier, the client run mode, RunType.LOCAL and CommandDataType.PARAM_STR. They then wrap it in a Command and send it. Nothing ever puts the students parameter on the header. The header carries no recipient list, so the routing side probably treats it as a message for every connected student. That matches the symptom: the students argument exists in the signature but has no effect on who receives the stop. StopDesktop, in the other handler, has the same gap. Its header is built with CommandType.Request and RunType.SchoolServer and gets no users either.

The existing tests in this file hide the problem. Each one connects a single student, and the stop is sent to n.Students, which is that same one student. A broadcast and a targeted send look the same from there.

The fix I want is to give each stop header its recipients, using the mechanism the header already offers. I'll call header.AddUsers with CommandManager.Manager.GetAttendanceStudentNetCode(students) right after the header is created and before the Command is built. That turns the students into the net codes the transport understands. Filtering on the receiving tablet would be the wrong place: the message would still go out to everyone, and each client would need to know whether it was meant for it. Making a new send path is also unneeded, because the header can already hold users. I'll make the same one-line change in all five stop methods. In StopComparison the values list comes after the header, and I leave it as it is.

There are edge cases to check. GetAttendanceStudentNetCode probably maps only students who are marked as present. A student in the list who is absent, or has no net code, would then quietly get nothing. That seems correct, but the method still needs a look. More important is an empty or all-absent list. If a header with no users is read downstream as "everyone", an empty selection would still broadcast. I should check how AddUsers and the router handle an empty user set before I trust that case. I also need to confirm that callers who now pass the whole class get the same result as before, with every present student getting the stop.

For the tests, each stop test in this file gets a second student. It is made with room.Student(teacher, 102), so its user id differs from the first student, who plays the 101 presenter. The stop is then called with only new[] { n.Students[0] } instead of the full list. The first student must still receive its CMD_STOP_* event, and for comparison its Value1 and Value2 must still come through. The second student's Wait for the same command, with a timeout of 1, must return null.

The start and pre-start calls in these tests keep passing n.Students, so the extra student takes part in the session and is left out only at stop time. That pins down the exact thing being fixed: a stop reaches only the named students. The desktop test in the other file gets the same treatment for CMD_STOP_SENDDESKTOP.